Printing the general ledger can crash with an exception when the panel filter has a situation period but the last applied filter does not. The situation period sent to the print should come from the same filter it is checked on, so printing never fails in this case.

When building the print object, the code picks every value from DernierFiltreApplique if there is one, and from Filtres otherwise. The situation id follows the same pattern for reading .Value. Its guard, though, only tests Filtres.PeriodeSituationId.HasValue. If the user changed the panel to pick a period after applying a filter that had none, the guard passes, the read goes to DernierFiltreApplique.PeriodeSituationId.Value, and it throws. In the reverse case the applied period is silently dropped.

I'll make the guard use the same conditional as the read, so the nullable tested is the one dereferenced. Testing both filters would be wrong: the applied filter should win when it exists. I'll also replace the old comment, which warned the two must agree, with one explaining the rule. A test should cover both mismatched cases: the panel has a period but the applied filter does not (no exception, SituationId left unset), and the applied filter has one but the panel does not (SituationId set).